Opening the deck editor scenes doesn't show the right deck by itself: the scene module has to be told which deck to load. Also, when no last valid deck is kept locally, leaving the editor or logging in can fail trying to use empty saved data. Both editors should open the correct deck automatically and cope with nothing saved.

Today the deck editor scene module only sets itself up when something calls Initialize with a deck type, so a scene whose ModuleSetup registers it by name ends up with no deck loaded. The state module already knows which deck to open: in the ContentsDeckEditor state it holds ContentsDeckType, and otherwise the default deck applies. So the simplest fix is to override OnRegistered and call Initialize from there, choosing the type from MVStateModule's current state. The contents editor module gets the same treatment using ContentsDeckType. Doing it on registration keeps the scenes free of extra wiring code.

The second problem is in OnUnregistering. When the deck is not valid, the else branch reads the "ValidDeckCardList" player pref and parses it as a card list, even when nothing was ever saved. I'll turn that branch into an else-if that only runs when the string isn't empty. DeckModule's login path has the same issue when it submits the kept list, so it gets a matching guard. A test should log in both with and without a kept deck and check that nothing throws. It should also check that opening each editor produces the ChangeDeck or blitz initialization message for the right deck.